The DormaKaba E-Plex integration no longer builds against the current shared model. Its setup and mapping code still uses enum members and namespaces that the rest of the solution has renamed or dropped. It also registers the door command port as a type outside any namespace, which no longer matches where that class lives. I want the integration to compile and wire up again, using the solution's current door time-zone modes, battery statuses and user time-zone modes. Passage-mode mapping, battery reporting and schedule filtering must keep their meaning, so the locks go on behaving as before.

Today this file maps our domain states onto the Dorma wire values. `ToPassageMode` sends `DoorTimeZoneMode.AutorizedPassage` to `PassageModes.Auto` and `FirstAuthorizedPassage` to `PassageModes.FirstAuthorizedPassage`. `ToBatteryStatus` turns the vendor's battery integers 1, 2 and 3 into `DormaLow`, `DormaMedium` and `DormaHigh`. The user time-span query keeps only rows whose `TimeSpanStateVal` equals `(int)TimeSpanState.Active`. The DI setup registers `IIntegrationDoorCommandPort` against `global::DormaDoorCommandPort`. Those member names belong to an enum vocabulary the shared model has since moved away from. The door command port also declares itself inside the Eplex namespace now, so the `global::` reference points at nothing.

The fix is to follow the model as it stands, not to bring the old names back. `DoorTimeZoneMode.Unlock` becomes the auto passage case and `UnlockWithFirstCardIn` the first-card case. Everything else, including `Lockdown`, falls through to `PassageModes.None`, as unmapped modes do today. The battery codes become `Low`, `Normal` and `Full`, and any other value still gives `Unknown`. The active-span filter compares against `(int)UserTimeZoneMode.Allowed`, because that enum probably describes these rows now. I still need to check that the integer stored for an active span equals `Allowed`'s value. If it does not, the filter quietly drops every span and every lock schedule comes out empty.

For the registration I could add a `using` and write the bare `DormaDoorCommandPort`, but I'll give the full `ProtectorNet.Lockset.Integrations.DormaKaba.Eplex.DormaDoorCommandPort` name instead. That keeps the line unambiguous and matches the same registration in the other setup file, which gets the same edit. That file's comment says `global::` means a type outside any namespace, and that no longer fits. I'd like to drop or reword it, but it isn't part of this file.

I'll also remove the `using` lines for `CommonActors.Helpers`, `Core.Extensions`, `Core.Models.Enums` and the Eplex `Events` namespace. Nothing left here appears to need them, and some probably no longer resolve. `FilterSoftDeleted` and the enums this file still uses must resolve through the imports that remain, so I'll check where they come from before deleting anything. `PassageModes` now sits in the Eplex `Dtos` namespace, which is already imported, so `ToPassageMode` binds to it without further change.

Tests should pin down the mapping tables exactly. `Unlock` gives `Auto`, `UnlockWithFirstCardIn` gives `FirstAuthorizedPassage`, and another mode such as `Lockdown` gives `None`. Battery 1, 2 and 3 give `Low`, `Normal` and `Full`, and 0 or 4 give `Unknown`. A container test should resolve `IIntegrationDoorCommandPort` and confirm it yields the namespaced `DormaDoorCommandPort`. A query test should confirm that a soft-deleted span and a span in a non-allowed state are both left out of the user's schedule.